The cheque-book lookup treats every successful getChqbook call as a failure: it closes the connection and returns null. It expects gcErrormessage to start with "OP", which is probably not the success code getChqbook reports. The step should continue when the call succeeds and stop only on a real error.

After calling getChqbook, the code checks the first two characters of loLdcommon.gcErrormessage. If they are not "OP", it closes an open gcConn and returns null. The comment beside the check says the same thing. Many other callers of the data-access methods compare against "OK". That includes getslipbook, getBenmaster and getSeriesmaster, and their checks are being aligned to "OK" as well. So getChqbook probably reports success as "OK" too, and the "OP" check turns every good result into an early null.

Not every method uses this code. Some calls, such as getIsinmaster, getExchangemaster and getdpmaster, compare against "00". Before settling on "OK", I still need to confirm what getChqbook actually writes on success. Once that is confirmed, I change the literal and update the comment to match.

A message shorter than two characters would still make Substring throw, and that also needs a look.

A test should cover both outcomes. When getChqbook succeeds, the code must continue past the check. When it reports an error, it must close the connection and return null.